The TTDay add and delete paths no longer build against the current logging API. Their calls to Log.MultiLog use argument names the method probably does not declare. Audit logging for timetable days needs to compile and keep recording the same entries. Added days should still be logged in the same save as the rows, and deletions after it.

Both TTDay calls to Log.MultiLog pass their arguments by name: keyField, valuePattern, idField, refField and dataItems, and the add call also passes connectData. Other callers use different names for what look like the same slots, such as keyProperty, iD, idName and items. Some of those call sites also pass fileType and related1ID by name. So these names probably no longer match the parameters of the logging overloads, and the calls fail to bind. Guessing the right names per overload is fragile. The teacher code already passes these arguments by position, so I'll switch both calls to positional arguments in that order. I'll pass null for the two leading optional slots and keep "ID" and "{Name}" as before.

The add path takes the longer form, with an extra null, then requestorId, schoolId and db. That keeps the log rows on the same context, so they are saved by the SaveChangesAsync that follows. The delete path has no null after the key and ends at requestorId, with no db. Its logging stays after the context is disposed. I still need to check that each argument lands in the slot I intend, because a wrong order would still compile with strings. A test should add days and confirm the log entries carry each day's ID and Name. It should also delete days and confirm they are logged.